When the instrument type is set, the mode selection dialog still shows the wrong name for its third entry, the CAT measurement. It should show the name for the connected instrument's type, for example "Reflection Measurement", so users see the measurement they are actually choosing.

The mode dialog's constructor calls Initial(mode, flag) right after InitializeComponent, which fills the mode list. Only afterwards does it copy the option flags and set instrumenttype from flag[119]. Initial names the CAT entry according to instrumenttype, so while the list is being built it reads the field's unset value. The label therefore never reflects the instrument. The simplest fix is to assign instrumenttype from flag[119] before calling Initial. Passing the type into Initial, or relabelling the item later, would add a second path that could drift. Indexing flag[119] early is safe for the same reason it was safe before: the comment requires at least 120 entries. The other option flags are still set after Initial, and I probably need to check that Initial doesn't depend on those either.

The existing mode-key test starts the instrument without options. I'll set its Options to "102,119", which probably enables the relevant flags. Then I'll assert that comboBox1.Items[2] reads "Reflection Measurement" before the test selects that index.